The in-memory cache provider misbehaves under concurrent use and in a few edge cases. Pattern-style removal by a "name:" prefix reads and changes the prefix index without holding the lock, so it can race with writers. The same key can be recorded several times under one prefix when it is set repeatedly. The batch increment can leave the lock held forever if anything throws, and it fails when an existing item's value is null. These need to be made reliable because the cache is shared across threads.

When LikeQuery is enabled and the key contains a colon, the removal path takes the prefix before the colon, looks it up in allKeys, and calls Remove on every key listed under it. It then drops the prefix entry. None of this happens under rwl, even though other code that touches allKeys and cacheStorage goes through the reader/writer lock. Calling Remove for each item probably goes back through the public path, which may take the lock itself or run the prefix logic again. So I want to take the write lock once, wrap it in try/finally, and remove items straight from cacheStorage inside that lock. Doing it this way avoids nested or reentrant locking and keeps the enumeration of allKeys[name] from racing with concurrent adds.

In the add path, allKeys[name].Add(key) runs every time a key is set under a prefix that already has an entry in allKeys. Re-setting the same key therefore grows the list with duplicates, and a later prefix removal deletes the same item more than once. A Contains check before the add is enough here. The list is small per prefix, so switching to a set type is not worth the wider change.

Hincrby enters the write lock and exits it only at the end, with no try/finally. An exception inside the loop, such as a bad cast from cacheStorage[key] or a NullReferenceException when item.Value is null, leaves rwl held, and every later caller deadlocks. I'll wrap the loop in try/finally and guard item.Value against null. A null or non-integer value is left unchanged and the item is written back, which is what already happens today for non-numeric values.

Tests should cover three things. Prefix removal must clear every key under the prefix and drop its index entry. Setting a key twice must leave a single index entry for it. Hincrby on a null-valued item must not throw and must not leave the lock held, so a later write still succeeds.